The class changeControls has stray double semicolons after some `tiltControls.SetActive(false)` calls. They sit in the button-mode and wheel-mode branches, in two places in the file. The code compiles, but the empty statements are noise. They make readers wonder whether something was left out, and they may set off style or analyzer warnings. The statements should be tidied so each call ends with a single semicolon, with no change in behaviour.

In changeControls there are two blocks that switch on controlsType. In each, the branches for 0 (buttons) and 2 (wheel) end the `tiltControls.SetActive(false)` call with two semicolons. Some have a space between them and some do not. C# reads the extra semicolon as an empty statement, so nothing happens at runtime. The tilt panel is still hidden, butControls or wheelControls is still shown, and `controls.setButtonsControls()` or `setWheelControls()` is still called just as before. It is a typo that got copied into both places.

I'm only removing the extra semicolon in those four spots, so it stays a purely cosmetic fix. I won't restructure the duplicated branch logic into a shared helper or rename the misspelled `controlTilit` field. That field might be referenced from other scripts or serialized by Unity, so renaming it would need a check elsewhere and belongs in a separate change. Since behaviour doesn't change, no new test is needed. A quick run of switching between button and wheel modes to confirm the panels still toggle is enough.